Every CloudKit data class in the iOS app carries its own copy of the code that deletes a record by id and the code that turns a list of items into new records. The copies are identical except for which database they use. That duplication makes fixes easy to miss in one class. Keep one shared implementation with the current behaviour.

In this mileage class, PurgeRecord builds a CKRecordID from the upper-cased Guid string in RecordZoneId. It calls DeleteRecord on the private database and waits on a TaskCompletionSource that is set to whether the error was null. AddEntries loops over the items, creates a CKRecord of the given type under the same kind of id, fills it with SetRecord and collects the records. The insurance, expense, vehicle, document and scheduled service classes repeat this almost word for word. Only the database they delete from differs.

I'm moving this into the shared base class. One helper builds the record id. A generic helper creates the records, taking an id selector and the class's own SetRecord, because each item type differs. A delete helper takes the database as a parameter, since each class reaches its database differently. The delete helper returns the bool, but PurgeRecord still ignores it, as it does now. The upper-casing and the zone have to stay exactly the same, or existing records won't match. Tests should check that record names come out as upper-case Guids in RecordZoneId, and that one record is created per item, in the same order.